When a published list has no creation timestamp, the age fallback compares its type against the bare number 1. Readers cannot tell that 1 means today's out-of-stock list, and the check can silently drift from the real type definitions. It should read clearly by list type, with no change in behaviour.

When Settings.GetLocalDateTime returns null for PublishedList.CreatedTimestamp, the code makes up a creation date. A list whose ListType equals 1 is dated today if the current hour is 3 or later, and yesterday otherwise. Every other type is treated as old right away. The literal 1 and the comment "a list of type 1" say nothing about which list this is. I want the comparison to use the named list type under Helpers.Settings.PublishLists_ListType, OUT_OF_STOCK_TODAY, and the comment to say "today's out-of-stock type".

Before I switch, I need to check that OUT_OF_STOCK_TODAY really has the value 1 and that ListType compares cleanly against it. If ListType is an int and PublishLists_ListType is an enum, the comparison may need a cast. The 3 AM rule and the else branch do not change. A test should check that a list of that type with no timestamp gets today's date at or after 3 AM and yesterday's date before 3 AM, and that other types are still treated as old.